The card upgrade screen and the shop code are hard to follow because key locals carry throwaway names. In the upgrade info panel, the stats for the player's card at its current level and the stats for the upgraded version both sit in variables named like `tem` or `c`, so it is easy to mix up which value feeds which side of each stat bar. The shop's card-list building has the same problem with its inner loop variable. Please give these locals names that say what they hold, with no change to what the screens display.

In the upgrade info class, the part that fills skillCardPara and unitCardPara builds a CardInventory from cardSelectName and the owned card's level, passing true for a skill card and false for a unit card, and copies cooldown, power, range, duration and cost (plus HP, defense, armor, magic resistance and idle time for units) into the arrays. That object is called `tem`. Later, ShowSkillCardInfor and its unit counterpart search _SkillCardDataUp or _UnitCardDataUp for the entry whose cardName matches and keep it in `c`. Each bar's ChangeValue then gets the array value as the current figure and a field of `c` as the upgraded one. Nothing here is broken; the trouble is that nothing in `tem` or `c` says which side of the comparison it is.

The distinction that matters is that one object describes the card as the player holds it and the other describes the next level. So I want `owned` for the object built from the player's level and `upgrade` for the entry pulled from the Up lists. I considered pairs like `current` and `next`, but when the card is not owned the current stats come from the settings data rather than from this object, so "current" would overstate what the variable covers. `owned` is accurate because it is only built when a matching owned card is found. `upgrade` lines up with the Up suffix of the lists it is read from.

The doc comment on ShowSkillCardInfor warns that the selected name must exist in _SkillCardDataUp or the variable stays null. That text names the variable, so it has to say `upgrade` now, or it will point at a name that no longer exists. The other comments stay: the one about the last constructor argument marking a skill card, the one on the bar flags, and the note that index 9 feeds the speedAtk bar. That null case is not touched by this renaming and still deserves its own look, since every bar call dereferences `upgrade` right after the search.

I am deliberately leaving public and shared names alone: idieTime, _SkillCardDataUp, _UnitCardDataUp, the para arrays and the bar fields. They are probably read by other scripts or serialized by Unity, and renaming them could quietly break inspector wiring, which is a much bigger change than clarifying locals. The two `owned` declarations sit in separate branches of the same switch-like block, as the two `tem` ones did, so their scoping is unchanged, and `upgrade` does not collide with the loop variables `s`, `c` or `data`.

The shop's card list code has the same smell. Its nested loops walk PlayerData.Data._ShopSkillCard or _ShopUnitCard as `item2`, a GameObject whose name is compared to the card name before being added to _allShopCard. Calling it `prefab` says what it is and frees `item` to mean the card entry. I will keep the brace-less nested foreach shapes and the order of the passes over owned, unlocked and all cards exactly as they are, since that order decides the order of _allShopCard.

Because behaviour should not move at all, the first check is that everything compiles with no stray reference to the old names. Beyond that, a useful test would pin down that for an owned card each bar receives the owned-level value as its first argument and the matching Up entry's value as its second, with the same allowUp and flag arguments as before, and that the shop list contains the same prefabs in the same order for a fixed set of owned and unlocked cards.